Entering the defense stage spends a stage ticket, but nothing checks what happens once the tickets run out. A player with no stage tickets left should be refused entry with an invalid-state result, and the count must not drop below zero. Otherwise tickets could be spent that the account does not hold.

The battle tests cover entering stages, but none drives the defense stage entry until the stage tickets are gone. I plan to log in and read the STAGE count from MainGameManager.GetTicketCount. Then I call RequestEnterDefenseStage with a fixed party (2, 3) and level 1 once per ticket, and each call should return OK. The next call should come back E_PROTO_INVALID_STATE. Afterwards, RequestAccountInven should report a STAGE ticket count of exactly 0. That shows the refused call took nothing and the count did not go negative.

The example server probably needs a check that refuses the entry when the ticket count is short, rather than always decrementing. That server code still needs a look. Reading the starting count from the client keeps the test valid if the seeded tickets change, and other tests in this run, such as the stone smash reward, adjust that count. Asking the server for the inventory, not the client's cached copy, confirms the state the account really holds.